In the vertex-simplification routine, the local variable holding the summed length of the two edges that meet at a vertex is named `dev`. That name suggests a deviation measure, which misleads readers. The variable should have a name that matches what it holds, with no change in behaviour.

The loop walks the copied vertex list starting at index 2. For each triple it resets `dev` to zero, then adds the length of the edge from index-1 to index and the edge from index-2 to index-1. If that sum is less than or equal to `threshold`, it removes the middle vertex and continues. The comment already says "summed length of the two edges". The name `dev`, though, reads like the angular or distance deviation that routines of this kind usually compute. That makes the threshold comparison look like something it is not. `d1` and `d2` are declared nearby as directions, which adds to the chance of confusion.

I'll rename the variable to `edgeLength` everywhere it appears in this method: the declaration, the reset, both accumulations and the `<=` comparison. The arithmetic, the loop bounds and the removal logic stay exactly as they are. It's a local, so nothing outside the method refers to it and no other file needs to change. Existing tests of this simplification should pass unchanged. At most, a test could pin down that a vertex whose two adjacent edges sum to exactly `threshold` is still removed.